Each camera test class sets up camera manager "0" on its own. Each one writes the station's Cameras.txt under the program's startup folder and points the manager's settings path there, and each one builds the CameraMgr folder path by itself. The copies are nearly identical but drift in small ways. Tests should share one way to describe the station and its settings folder, so that a change to how stations are written is made in one place.

VendorCameraTests has a private `station(camera)` helper. It creates CameraMgr/0 under Application.StartupPath, writes a single `<Cam>` entry to Cameras.txt, sets SettingBasePath on `getInstance("0")` and returns the manager. The vendor test also rebuilds the CameraMgr path inline when it writes the `-CameraSetting.txt` file. VirtualCamTests and LevelJobTests each hold their own `MgrDir` and their own station writer. LevelJobTests' `setStation` takes several cameras but returns nothing. I want one static helper next to the existing UI test helpers. It exposes the folder as `Dir` and offers `Set(params string[] cameras)`, which writes every entry, sets the base path and returns the manager. That union covers every caller: vendor and virtual tests pass one camera and use the return value, the level tests pass one or none and ignore it.

In this file I drop `station` and call `Station.Set("[" + brand + "]" + id)` in both the init and the unknown-camera theory. I also build the per-camera setting path from `Station.Dir`. The virtual-cam helper still writes its own setting file first, so it keeps creating the folder before it calls Set. The test data and assertions stay the same. The theories should still show frames delivered with FlipH kept for known ids, and a failed init with a non-empty LastError for NOSUCHCAM.